On the home screen, pulling to refresh while the log service is unreachable or failing leaves the in-progress and uncompleted lists broken. Their rows can no longer be tapped into, and no message says what went wrong. A failed refresh should leave the previously shown lists intact and usable, and it should show a toast with the error. The next successful refresh should then fill the lists with current data.

Right now the background DoWork handler clears mLogInProgressData and mLogUnCompletedData and refills them in place, either through AddLogData for the GRP-LCsoc01/GRP-LCsoc02 access keys or through AddUserLogData otherwise. It does this on the worker thread, while the RecyclerView adapters still point at those same lists. If a fetch throws partway through, the lists end up empty or half filled, but the adapters are not told while it happens, so rows that are still visible no longer match their data. RunWorkerCompleted never looks at e.Error. It turns off Refreshing and calls NotifyDataSetChanged whether the work succeeded or not.

My fix is to build the two lists as fresh locals in DoWork and hand them back as an array through e.Result. The fields stay untouched off the UI thread. In RunWorkerCompleted I check e.Error first. On error I show a long Toast with the message and return, so the old data and adapters stay as they were. Only on success do I cast e.Result, clear and refill the fields, and notify the adapters. I keep clearing and refilling the existing list objects rather than swapping in new ones, because the adapters probably hold references to them. The summary fetch through GetData still runs after e.Result is set, so if it fails the error path also drops the list data, which is acceptable. A test should take the server down, refresh and expect a toast, then bring it back and check that tapping an in-progress row still opens CompleteFollowUpActivity. After a good refresh, the uncompleted list count should match the backend.